When a combo beats the best combo, the second-best slot ends up holding the new combo's own value instead of the previous best, so the top-three combo list loses the old record. Ending a record combo should shift the prior best down into second place.

While a combo is running, each pass increments overTakedCurrent, and when it reaches maxCombo the best value is probably raised live to the running count. When the combo ends, the code checks overTakedCurrent against maxCombo and shifts maxCombo into maxCombo2 and maxCombo2 into maxCombo3. By then maxCombo already holds the new record, so maxCombo2 gets the same number and the old best disappears. I could stop raising maxCombo mid-combo, but that live value probably drives on-screen feedback, so I would rather leave it alone.

Instead I will snapshot the best as it stood when the combo began, in a private comboStartMaxCombo set when overTakedCurrent becomes 1, and shift that snapshot into maxCombo2 at the end. On the first combo the snapshot is zero, which is harmless. The other branches compare against maxCombo2 and maxCombo3, which are not touched during the combo, so they need no change. A test should start with a best of 10 and a second-best of 8, run a combo of 15, and expect 15, 10 and 8.